When saving an alarm linkage edit, the view's subscription to the property bag's Updated event is detached during the save. If the save fails, restoring that subscription depends on the outer catch block. The subscription should always be restored right where it was removed, so the list keeps refreshing after a failed save.

Right now the edit path unsubscribes UpdateView from PropertyBag.Updated. It then calls PropertyBag.Save, focuses listControl1, sets FocusedItem to al, and subscribes UpdateView again. If Save or the focus calls throw, the re-subscribe is skipped. The outer catch covers for that by removing and re-adding the handler, which only works because removing a handler that isn't attached does nothing. That ties the error handler to whatever the edit branch happened to do, and it touches the subscription even when the failure came from somewhere that never detached it.

I'll wrap the save and focus calls in try/finally, with the re-subscribe in the finally. The subscription is then restored symmetrically in the same place it was removed, and the catch can drop its remove-then-add pair and keep only CancelEdit, logging, and the error message. al.EndEdit stays after the block, so when the save throws, CancelEdit still runs in the catch.

A test should force Save to throw and check two things: UpdateView is attached exactly once afterward, and a later Updated event refreshes the view only once.